The balloon script's hit handling declares a local GameObject named temp in every fruit branch (apple, bannana, pineapple, graphs, stawberry, watermelon, orange), assigns the result of Instantiate to it, and never reads it again. The compiler flags these as assigned-but-unused, which adds warning noise and suggests the spawned animation is used later when it is not. The same dead temporaries appear in other scripts across the project. The aim is to clean these up so the code says plainly what it does, with gameplay, sounds, scoring and spawned effects left exactly as they are.

In the balloon handler each tag branch follows the same pattern. It declares GameObject temp, sets temp to the result of Instantiate with the matching fruit animation prefab at transform.position and transform.rotation, calls SoundEffectManager.acInstance.BlastSound(), destroys the balloon and updates globalvariables.score. Each temp is scoped to its own if block and nothing after the assignment reads it, so it is a dead store that exists only to catch a return value nobody needs.

The simplest fix is to call Instantiate as a statement and discard the result. I could keep the variable and use it, but nothing here needs a handle to the spawned animation. I could also write "_ =" to discard explicitly, but the rest of the project's cleanup drops the assignment entirely: wheelspwanpos, arrow and pausepanel lose their unused temp fields and locals, and bowmanager and musicmanager inline their temporaries. Matching that style keeps the codebase consistent. In the pineapple branch the declaration has a blank line after it, and that goes too.

Discarding the return value doesn't change behaviour. Instantiate still creates the object at the same position and rotation, and the call order stays as it is. The Instantiate call still comes before Destroy(gameObject), and Destroy only takes effect at the end of the frame, so transform.position is still valid for the spawn and for the halves spawned afterwards in the apple branch. I'm leaving the tag spellings "bannana", "stawberry" and "graphs" alone. The comments say other scripts such as quadscript depend on them, so renaming is a separate concern. Other unused locals in this file, if any, also still need a look.

There's little to test beyond confirming the script compiles without the unused-variable warnings. A play-mode check should show that popping each fruit type still spawns its animation at the balloon's position, plays the blast sound and sets the score to globalvariables.valueballoon where that branch does so. If a test can count spawned instances per hit, it should stay at one animation per balloon.